In Discount Master, once a discount code has been saved with item discounts for one category, picking that code again and choosing a different category shows an empty item grid, in both the Auto and Manual modes. The other category's items are never listed, so they cannot be added to the existing scheme. Choosing a category for a code should list every item of that POS and category for the firm. Items already in the scheme should show their saved discount, and the rest should appear with no discount so the user can enter one.

Both item-loading queries here select from APOS_Discount_Master RIGHT JOIN APOS_Item_Master. The join matches on item code and POS code, which should keep every item. But the WHERE clause then filters on APOS_Discount_Master.POS_Code, Discount_Code and Firm. For an item with no discount row at all, those columns are null. The filter drops the row, so the right join behaves like an inner join. Only items already saved under the picked code can appear. When the user picks a category whose items are not yet in the scheme, the grid is empty.

The fix is to move the discount-side conditions, Discount_Code = @Discount_Code and Firm = @Firm on APOS_Discount_Master, into the ON clause. Then they only decide which discount row attaches to an item. The WHERE clause should constrain only the item side: APOS_Item_Master.POS_Code, Item_Category and Firm. I considered wrapping the discount conditions in "or is null" checks instead. That is wrong: an item discounted under a different code would have a non-null row that fails the code test and is dropped. Putting the conditions in the join is the correct way to express "all items, plus this code's discount if any." The item master has a Firm column (the test inserts it), so filtering the firm on the item side is valid. @Firm now appears twice in the text. SQL Server accepts a named parameter used more than once, so the existing AddWithValue calls should not need to change.

The same query appears twice: in the radioButton12 block, whose comment notes it has no ORDER BY, and in the later category-entry block described as the same five-column join. Both get the identical rewrite so the two paths stay in agreement. Row order still comes from the database, as before. Items already in the scheme keep their Discount and DiscAmt values. The new items show nulls in those columns, which the grid probably already handles because a fresh code yields the same shape. Whether the save path copes with null discount cells on rows the user leaves blank still needs a look.

One edge case: if the discount master held more than one row for the same code, POS and item, the join would duplicate the item. That was already true, and the fix neither adds nor removes it. Rows for the same item under other discount codes are now simply excluded by the join condition and no longer affect the result.

The test should create a POS with two categories, each with one item. It should save a scheme under a code for the first category's item, then re-pick the code in each of the two modes, select radioButton12 and the second category, and assert the grid lists exactly the second item. It should also check that no message boxes appear.